The image processor decides whether to downscale frames with a comparison that uses the wrong width, so it resizes or skips resizing at the wrong times. Each resize also leaves the previous scaled bitmap and its graphics context undisposed, so memory grows during long streaming sessions.

The resize guard compares newWidth * newHeight against (newHeight * settings.targetHeight) * 1.3. It multiplies the source height by the target height, so the threshold follows the incoming frame instead of the target resolution. The intent stated in the comment is to resize only when the source is considerably larger than the target. That means comparing against targetWidthRuntime * settings.targetHeight, which is also the size the new Bitmap gets created with. The 1.3 margin stays as it is.

Inside that branch, scaled and scaledGraphics are reassigned to a new Bitmap and Graphics with no cleanup. Both wrap GDI resources, so the old ones hang around until the finalizer runs, if it ever does. Before creating the new objects, I dispose each existing one, guarded by a null check, since on the first frame they are probably still null.

I considered reusing the bitmap when its dimensions haven't changed. Disposing and recreating is the smaller fix and keeps the current flow. A test should pin down that a source only slightly above the target area is not resized and one well above it is.